Every popup panel manager (hero list, hero level-up, level-up success, fragment pickup, settings, collection) carries its own identical copy of the singleton Instance field, the _myGameObject field, the Awake that moves all children under _myGameObject, and the OnDestroy that clears Instance. Keeping six copies in sync is error-prone. Each panel should get this shared behaviour from one place, with no change in how the panels behave.

Right now ClectUiForShowAllHeroHadManager derives from MonoBehaviour and declares a static Instance. Its Awake claims Instance if it is null and reparents every child transform except _myGameObject under _myGameObject, so the whole panel shows and hides with that one object. Its OnDestroy releases Instance only when it is the current holder. The other panel managers repeat this code almost line for line. I am moving it into a generic abstract base, PanelUiManagerBase<T>, constrained to T : PanelUiManagerBase<T>. Each subclass then keeps a static Instance typed as itself. A non-generic base would share one static field across every panel, which would break the singletons, so the generic form is needed.

In this class the result is that Instance, _myGameObject, Awake and OnDestroy all go away, and so do the System.Linq and List-based reparenting code. I need to check whether System.Collections.Generic is still used. The serialized _myGameObject must keep exactly the same field name, now protected in the base, so existing prefab references still bind. Awake becomes protected virtual so that ShowTheCollectionTextureManager can call base.Awake() and then do its own setup. To test it, I would open the hero list panel and confirm that Instance is set, that its children sit under _myGameObject, and that Instance is cleared when the panel is destroyed.